The ThunderCloud web client still depends on the Talnotix.Core logger interface and on the OBBETIX.Standard.RESTServices extensions. We want the client and its Basic and OIDC subclasses to use the logger abstraction in Garvelin.Components.Common, so the client library no longer depends on those external packages.

Right now the abstract ThunderCloudWebClient stores a Talnotix.Core.ITalnotixLogManager in its _logger field and takes one in its constructor. It also imports OBBETIX.Standard.RESTServices.Extensions, probably for the logging helper methods it calls on the logger. The dependency on those packages comes from that logger type and that import. Garvelin.Components.Common already has an ITalnotixLogManager and a TalnotixLogManagerExtensions class, so I can use those instead. I'll pull the extensions in with a using static so the existing helper calls keep resolving and the method bodies can stay as they are.

The field and the constructor take the fully qualified Common type. That way nothing is ambiguous while Talnotix.Core might still be referenced in the project. OidcThunderCloudWebClient and BasicThunderCloudWebClient pass the logger on through base(...), so their constructor signatures have to change the same way. Their callers, such as DI registrations, still need a look. A test should build each client with a Common logger and check that a logged request reaches it.